Compiling in Standalone (STANDARD) format fails when more than one service exports the address book. The same contact key gets added to the internal dictionary a second time and throws. Compilation should succeed, and each contact's entry should hold the encoding of its most recent export index.

In the Standalone branch, each contact gets a fresh ExportIndex from the running index for every service that exports the address book. The code then encodes that index with ReferenceGenerator.BuildDisplayReference and BaseConverter.ByteToHex and calls m_innerDictionary.Add with contact.Key. The existing comment already admits that a second exporting service adds the same key again. A dictionary Add on an existing key throws, so any configuration with two or more such services breaks.

I'll switch to indexer assignment, so later services overwrite the entry and the key keeps the latest number. That matches ExportIndex, which is also overwritten each time, so the dictionary stays consistent with the contact object. Guarding with ContainsKey and skipping would keep the first number while ExportIndex moved on, leaving the two out of sync. I'll update the comment to match.

A test should run two exporting services over the same contacts in Standalone format. It should check that no exception is thrown and that each key maps to the encoding of the last assigned ExportIndex.